The race results test hard-codes the finish time as "0:00,98" and the personal best as "0:00" plus ".98". Once recordings run until the truck stops over the finish line, that time is no longer a fixed value, so the test breaks. It should keep checking the formatting without pinning one exact time.

Today the results-screen test drives to 153 under a comma-decimal culture. It then asserts the literal "0:00,98" for Score, and "0:00" plus ".98" for PersonalBest and its Fraction child. That ties the test to one exact race duration. The recorder is going to take a final sample when it is disabled at the finish, so the recorded run now covers the whole drive. The replay test already expects a distance of 153 instead of 150. The stored time can shift, so a hard-coded figure becomes fragile.

I will build the expected strings from Game.Level.RaceTime. Score is formatted with "00.00" inside the try block, where the comma culture is still active. PersonalBest plus Fraction is checked against the invariant-culture format after the culture is restored. This keeps what the test is really about: Score follows the player's locale, while the personal best is split into whole part and fraction. A separate check that Fraction starts with "." keeps the period separator pinned, so it cannot quietly turn into a comma.